The automatic fault diagnostics setting and the printing flag currently share one stored value. Every workspace refresh copies the OpenAutomatically option into it, so printing state gets clobbered and printing can in turn change whether the diagnostics window opens. The two need to stay independent.

Right now ShowFaultDiagnosticsWindow has no storage of its own. Its getter returns isPrinting and its private setter writes isPrinting, and the doc comment even admits the two share a value. RefreshFaultDiagnostics assigns AppSettings.AppConfig.FaultOptions.OpenAutomatically to the property on each refresh. That silently sets or clears the printing flag, and whenever isPrinting flips, ShowFaultDiagnosticsWindow reports it. The fix is to give the property its own backing value by making it an auto-property with a private setter. I'll also reword the summary and the comment in RefreshFaultDiagnostics so they no longer describe the shared field. I'm not adding a second explicit field because the auto-property is enough.

What else has to change: I should check whether other code reads ShowFaultDiagnosticsWindow when it really means printing state, or the reverse. One edge case is that the property now starts as false rather than whatever isPrinting held. A test should pin down that a refresh with OpenAutomatically true leaves isPrinting unchanged, and that changing the printing flag doesn't change ShowFaultDiagnosticsWindow.